Two locals in the Unikitty behaviour have awkward trailing-underscore names: the audio source loop variable and the ceiling flag used for the model's roll. They read like placeholders and make the muting loop and the pose logic harder to follow. Rename them to descriptive names with no change in behaviour.

In the setup code, a foreach over flea.GetComponentsInChildren<AudioSource>(true) mutes every source, and its variable is called source_. In the pose update, a bool onCeiling_ holds onCeiling && !ambushing && !flea.isEnemyDead, and it picks a 180 degree roll in Quaternion.Euler. Both names work, but the underscore suffix hides what they mean. onCeiling_ is the worse one: it sits right next to onCeiling but means something narrower, since it is false while ambushing or dead. I'm calling them audioSource and upsideDown. upsideDown says what the flag does to the model, matching the comment about flipping it, instead of repeating the field name.

This is a local rename only. Each variable is used only inside its own loop or method, so nothing else in the file or project needs updating, as long as neither new name clashes with a field. Existing behaviour should be unchanged: every child audio source present at setup is still muted, and the roll is still 180 only when hanging, not ambushing and alive. A quick play check of those three states would confirm that.